On a CurveTemplate, the computed maximum curve duration ignores the path and direction curves. When one of those runs longer than the position, scale and rotation curves, the template ends too early and cuts the motion short. The overall duration should cover every curve the template drives.

The method that computes _curveMaxDuration takes the running maximum over GetDuration of animX, animY, animZ, animScaleX, animScaleY, animRotationZ and probably a few more fields after those. The path and dir fields never go through that calculation. A template whose longest curve is the path or the direction curve therefore gets a max duration that is too short. Anything that reads _curveMaxDuration to decide when playback ends or to normalise time probably stops before the path finishes.

The fix is to fold path and dir into the same Mathf.Max chain, next to the X/Y/Z position curves. I'm assuming GetDuration accepts those fields the same way it accepts the others. That still needs checking, and so does how it handles a null or empty curve, so that an unset path or dir adds nothing to the maximum. A test should build a template where only path, and then only dir, has the longest last key, and assert that the max duration equals that key's time.